When the hero's punch (X) or kick (C) hits the rival, nothing in the log says so. A tester can't tell from a run whether his blows land, at what combo stage, or how much health the rival has left. The log should report each landed punch and kick.

In the rival's hit handling there are two branches for the hero's blows. The punch branch takes `f` off health, sets `hitT` from the stage and knocks the rival back. At stage 2 or higher it ragdolls him; below that it sets mode to "backoff". The kick branch, gated by `kickActive`, `_struckStage` and a distance under 9.5 and dy under 6, takes 1.2 off health and always ragdolls. Neither branch writes anything to the log. Now that X and C feed the same combo as the web jab, I want every landing blow traced.

I'll add one `Debug.Log` line at the end of each branch, after health and shake are applied, so the logged health is the value after the hit. Both lines use the existing "[SWING] rival ·" style. The punch line includes the stage, and health is formatted to one decimal. This adds no behaviour. Coverage comes from a test that presses X and then C next to the rival. It should pin health at MaxHealth−1 with mode "backoff", then at MaxHealth−2.2 after the kick.